The camera protocol layer has misspelled public member names: GetCurrnetPallete, DowloadImage, GetAddresSizeSelectedSnapshot, GetVideoStandart, ReadSnapshotAddresSize and StrechMode. Some parameter names are misspelled too, such as comboIthems and addresImg. These names sit on the shared abstract protocol API and on every camera implementation, so callers have to type the typos and the API reads poorly. The members should be spelled correctly (GetCurrentPalette, DownloadImage, GetAddressSizeSelectedSnapshot, GetVideoStandard, ReadSnapshotAddressSize, StretchMode). The renaming should leave the bytes each command produces unchanged.

This protocol class overrides abstract members from the shared base protocol. Several of those member names are misspelled. GetCurrnetPallete builds a status request through CheckSumOptix.CheckSum. SetCurrentPalette maps a combo index of 0 to setWhiteHot and 1 to setBlackHot. The other misspelled overrides here (DowloadImage, GetAddresSizeSelectedSnapshot, GetVideoStandart, ReadSnapshotAddresSize, StrechMode, and Palette) just throw NotImplementedException. The typos exist because the abstract declarations carry them, so each subclass has to repeat them to compile.

I can't fix this class alone. An override must match its abstract signature, so I rename the declarations in the base class and the matching overrides in each protocol subclass together. That includes the Flir-style implementation, whose DownloadImage uses the address parameter inside its checksum concatenation, and another subclass, where I also rename SetVideoStandard's standartd parameter. I considered keeping the old names as obsolete forwarding members, but the base is abstract and the members are overrides. Forwarders would double the surface of every subclass, so a clean rename fits better.

Callers are the main risk. Any UI or service code that calls GetCurrnetPallete, DowloadImage, StrechMode and the rest will stop compiling until it is updated. Those call sites still need a look across the project. Anything that reaches these methods by name through reflection or strings would fail only at runtime, which probably doesn't happen, but I should search for it. Renaming the parameters matters only to callers using named arguments. The method bodies keep the same logic, so no byte output should change. A test should check that GetCurrentPalette and SetCurrentPalette(0) and SetCurrentPalette(1) return the same command bytes as before. The stub methods should still throw NotImplementedException.